When an older project saved with the legacy "free edit" option turned on is loaded, its DIC area main and hole shapes are restored as custom curves instead of the free polygon shape the user actually drew. Old projects should reopen with the shape they had.

When a reference probe is read back, a leftover `_freeEditLegacy` value, if present, is turned into the newer shape settings. True becomes `DicAreaPolygonShape.CustomCurve` for both `MainShape` and `HoleShape`, false becomes `Rectangle`, and the flag is then cleared. The old free-edit mode meant free polygon editing, so CustomCurve is the wrong target and hands the user a different editing model from the one they saved. The fix is to map true to `DicAreaPolygonShape.Free`. False still maps to Rectangle, and the flag is still set to null so the migration runs only once. When the flag is absent, the shapes the user has since chosen stay as they are.

Both shapes must change together, or main and hole will disagree. While in this file I'll also drop the `Deformations`, `Images` and `Probes.Values` usings, which look unused; a build will confirm that. A test should load legacy data with the flag true and expect Free for both shapes, with the flag false and expect Rectangle, and with no flag and expect the saved shapes to be untouched.